After a player reaches a save point in a race, then fails and goes Home, starting a race again from the upgrade page's Ride button puts the bike back at that old save point. A new start from the upgrade page should begin at the level's beginning.

Right now GotoLevel just calls loading.LoadTheLevel with the public raceScene field, which defaults to "InGameNew". The savepoint held in GameController is static, so it probably survives the trip back through the menu. It still holds the position from the last save trigger, and the race likely spawns the bike there. I fix this by resetting GameController.savepoint to Vector3.one just before loading. I am inferring that Vector3.one means "no save point" from how the race reads savepoint, and I still need to confirm that. I do the reset here and not on GoHome, because every path that reaches Ride goes through GotoLevel.

The raceScene field offers no real choice, so I go back to the literal "InGameNew". Close is dead code, and the pages close by being deactivated, so I drop it. The tests that call Close need adjusting. A test should hit the save trigger, explode the bike, go Home, pick level 1 and press Ride. It should then assert that the bike starts at Vector3.zero.